The address section of the card editor no longer builds against the current shared card and recognition types. It still refers to old or ad-hoc names for the card side, the share group, the recognition charset and the per-group field limit. The sibling panels for web and e-mail are being brought onto the same shared names. The address panel needs the same treatment so the editor compiles. It must also keep its behaviour: right-to-left layout for Arabic cards, the same cap on address entries, and sensible defaults when a new address is added.

Today the address panel decides text direction by comparing the card's FrontRecogCharSet or BackRecogCharSet with WRECOG_CharSet.js_SLIM_EXPRESS_ARABIC, and checking the field's side against CARDSIDE.Front or CARDSIDE.Back. It tags its rows with SHARE_GROUP.Address and builds as many rows as WSCard.GetFieldCateMaxCount(WCFieldCateID.fcAddress) returns. A new address gets CARDSIDE.WXSIDEEXTRAFIELD, and its charset is filled in from the product default when it equals WRECOG_CharSet.EMPTY. The web and e-mail panels do the same jobs with other names: SHARE_GROUP.WEB against EMAIL, CARDSIDE.DUAL against SIDE_UNKNOWN, a raw 0x0401 against FIELD_CHARSET.Arabic. So each panel was written to its own idea of the enums, and none of them lines up with the shared definitions they are now meant to use.

The shared enums use prefixed members. SHARE_GROUP has SG_ADDRESS, SG_WEB, SG_EMAIL, SG_NAME and SG_COMPANY. CARDSIDE has CS_FRONT, CS_BACK and CS_NOLINK. WRECOG_CharSet has PP_CHARSET_ARABIC and PP_NULL. The per-group caps live in SHARE_GROUP_MAX_COUNT, with entries such as SGMC_ADDRESS. I switch the address panel to these names so it follows the same convention as its siblings.

For the entry limit I could keep calling the WSCard helper with a category ID. The other panels, though, are moving to a cast of the SHARE_GROUP_MAX_COUNT value, and the helper's category names are among the inconsistent ones. I probably shouldn't rely on it surviving, so I'll check its other callers before assuming anything. Using (int)SHARE_GROUP_MAX_COUNT.SGMC_ADDRESS ties the cap to the share group, which is how the panel already keys everything else. I apply it in both places that read the limit: InitialUIElements, which pre-creates the row controls, and the visibility check that compares TempCard.Address.Count with the cap. The two must agree. Otherwise the add button could offer a slot that has no pre-built row, or hide one that does.

The side for a freshly added address becomes CARDSIDE.CS_NOLINK. That is the value the web and e-mail panels now use for a user-added field. It means the field is not tied to the front or back scan. That matters for the direction check: a CS_NOLINK field matches neither the front nor the back branch, so it falls through to the default direction, as the old extra-field side presumably did. I need to confirm that the save and display code treats CS_NOLINK the way it treated WXSIDEEXTRAFIELD. The empty-charset check becomes PP_NULL, and I have to make sure that is what a blank WXAddressObject actually carries. If it isn't, the fallback to GetDefaultKernelCharset(false) would silently stop running.

Beyond this file, the main edit panel's EditCmd default and its name and company group titles move to the new names too. The phonetic category checks there also need renaming, so the whole editor compiles together. Any other code that still uses the old SHARE_GROUP, CARDSIDE or WRECOG_CharSet names needs a look as well.

Tests should pin down a few things. A card whose front charset is Arabic gives RightToLeft for a CS_FRONT field and LeftToRight for a CS_BACK or CS_NOLINK one, and the same holds the other way round for the back. The panel creates exactly SGMC_ADDRESS rows. The add control hides once the address count reaches that cap. A new address whose charset is PP_NULL ends up with the product's default kernel charset, and its country is filled in when empty.